The talk-data test checks the flag row and its per-visit data under the key "2", but that key no longer matches the fixture the test parses. The test should check the correct row so that it passes and keeps covering flag lookup.

The test builds a talk object and checks that CheckData is true for one key and false for 3, that GetFlagData returns 1 for that key and -1 for 3, and that GetData for that key at index 1 yields a single "null,null,null" entry. Right now it uses 2 as the present key. The fixture probably defines the flagged row under 9 rather than 2, so the assertions that use 2 no longer describe it. The test data, not the parser, is probably what changed, but I still need to check the fixture to be sure.

I'll switch the present-key checks to 9 and keep 3 as the absent key, so the -1 and false results still cover the missing case. I'll also note at GetFlagData that the value is the row's pos, where 1 means the talk runs on each visit and 0 means only the first visit. That way the expected 1 isn't a magic number. CheckData, GetFlagData and GetData("9", 1) should all point at the same row, so the lookup is pinned consistently.